Several local variables in the COBSRecordParser code have names that say nothing about what they hold. The thread-pool callback takes a bare `obj` and unpacks it into `objArray`. The charge-time lookup result is called `retval`. The final curve point is `pair1`. The max-cycle query uses `command2` when there is no first command. Anyone reading or debugging these paths has to trace each value back to its source to learn what it is. The goal is descriptive names with no change in behaviour, so the parsing, curve-building and database-query code reads clearly.

Four spots carry leftover or generic names. In the worker queued through ThreadPool.QueueUserWorkItem, the lambda parameter is `obj`. It is cast to `objArray`, and index 0 is cast to EventLoggerParser and index 1 to ManualResetEvent. The state passed in is always `new Object[] { eventLoggerParser, threadEvtList.Last() }`, so calling the parameter `state` and the array `parserAndEvent` tells the reader what the two slots are. The casts, the try/catch that appends to exceptionStr, and the Set call stay the same.

In the cycle loop, GetBeginChargeTime returns a String array. Element 0 becomes chargeBeginTime and element 1 becomes actualChargeBeginTime. `retval` reads like the callee's own return variable. `chargeBeginTimes` describes what the array holds. The ordering matters: the call must still use pointIndication before it is reassigned to indicationState, because the comments say each cycle compares against the previous cycle's curve string. I rename the variable in place and leave the statement order alone.

After the curve-building loop, a two-element list holding `time` and an empty string goes onto curveList. `pair1` suggests there is a pair0 or pair2 somewhere. This list is the closing entry of the curve, so I call it `closingPair`. It is appended last, before curveStr is built from curveList.

In QueryForMaxCycleId, `command2` is the only SQLiteCommand in the method. The suffix probably comes from copying code out of another method. `command` is enough. The CommandText, the @ChargerId parameter typed as Int64, and the ExecuteReader call stay as they are.

I considered going further. I could replace the Object[] state with a typed tuple or a closure over the locals, or make GetBeginChargeTime return a small struct. Either would change signatures or threading structure, and the aim here is only readability with no risk. Each renamed name is local to its block, and I need to check that none of them clashes with an existing local or field in the same scope. `state`, `command` and `closingPair` especially need that check. `state` is a lambda parameter inside a loop, so an outer local with that name would be a compile error. No callers are affected, because nothing public changes. Existing tests over the parser output, the charge begin times and the max cycle id query should pass unchanged. If any of those are not covered, a quick test comparing the parsed curve strings and cycle ids before and after would confirm that behaviour is identical.